The double-buffered panel in CommonUtils leaks GDI resources. Every buffer setup and every render or paint makes new Graphics objects and never frees them. The old buffer is also not freed when a new one replaces it or when the panel is disposed. Long-running or frequently repainting forms build up handles. The panel should release everything it creates.

Right now SetBuffer calls m_Context.Allocate with a fresh CreateGraphics() result and simply overwrites m_BufPanel. Render and DoubleBufferedPanel_Paint each call CreateGraphics() and pass it straight to m_BufPanel.Render. None of those Graphics objects are disposed. Each one holds a device context, so a panel that repaints often accumulates handles until finalization catches up, or until the process hits the GDI limit. SetBuffer is probably called again on resize, and any BufferedGraphics it replaces is dropped without Dispose. Dispose(bool) only cleans up components.

I'll wrap each temporary Graphics in a using block. That is enough because Render(target) only uses the target during the call, and the target that Allocate keeps is only reused by the parameterless Render, which the panel never calls. I could instead keep one cached Graphics for the control. I'd rather not, because it would go stale when the handle changes. SetBuffer will dispose the existing buffer before allocating the new one. Dispose(bool) will dispose m_BufPanel and null it when disposing is true. A test should resize and repaint many times and check that the process GDI object count stays flat. It should also check that disposing the panel, including calling Dispose twice, does not throw.